The client's self-update code downloads the installer and the per-tenant "Auto" and "Shared" packages from a download server whose address is hard-coded in every URL. Testing against another server, or moving the downloads, means rebuilding the client. The download server should be settable from App.config under a `DownloadsUrl` app setting, with the current address kept as the default, like the other service addresses. While touching this, the POS package update method should take the Beltaro name instead of the old product name. The stale using directives in the file should also be cleaned up.

Today `ClientUpdate` builds four download URLs with `string.Format` on literal strings that all begin with the same download host. One is the setup.exe URL keyed by `appName` and `currentVersion`. The other three are the `Auto_{TenantId}.zip` URL, its `Auto_Galritec.zip` fallback when the server answers 404, and the `Shared_{TenantId}.zip` URL. The only way to point any of them elsewhere is to edit and rebuild. The service base URLs and the internet probe are being moved to app settings with literal fallbacks, so the downloads should follow the same pattern.

I'll add one private static read-only property to the class. It reads `ConfigurationManager.AppSettings["DownloadsUrl"]` and falls back to the current address with `??`. Each format string then becomes that base plus the relative part. A single accessor is better than repeating the lookup at four sites, where one could easily be missed. Concatenating the base into the format string keeps each call close to its current shape, and the placeholders `{0}` and `{1}` stay in the relative part.

That choice has edge cases. The base is concatenated, not combined, so a configured value must end with a slash, as the default does. Because it becomes part of a format string, a value containing braces would make `string.Format` throw. The `??` only covers a missing key. An empty value would produce a relative URL and probably fail at request time. That is acceptable for an operator setting, but the expected form is worth documenting wherever the key is described. The 404 fallback URL keeps its odd format, which uses `{1}` but not `{0}`. I'm only changing its prefix.

Renaming `UpdateLinxPOS` to `UpdateBeltaroPOS` changes the public API of a static class. Every caller, probably in `Program` or the update scheduling, has to be updated in the same change or the build breaks. I also want to drop the `Galritec.Client.Services`, `Galritec.Client.JsonObjects` and `System.IO.Compression` usings. Before removing them I need to confirm that nothing in this file still resolves a type through them, for example a zip type that could come from either `System.IO.Compression` or the Ionic namespaces. A clean build will settle that.

For tests, the property is private, so the useful check is behavioural. With no `DownloadsUrl` key in the test config, the built URLs should match today's addresses exactly. With a key set, all four URLs, including the 404 fallback, should start with the configured base and keep their query strings. If that is awkward through the network paths, a small test of the property's fallback alone still pins down the default and guards against a missing trailing slash.